Approving or un-approving a time entry from the AJAX time-entry form records its workflow row using a different set of enumerations from the rest of the workflow code. These should use the same names as the workflow screen, so that every workflow row is written with one consistent set of screen and action values and the code builds against the shared definitions.

When chkApproved is checked, the save path calls mdlGProc.gf_WriteToWorkFlow with BQWORKFLOWOBJECTTYPE.TimeEntry and BQAPPROVALSTATUS.Approved. Otherwise it passes BQAPPROVALSTATUS.Cancelled. The workflow screen, however, builds its queries and writes its rows with enWorkFlowScreens and an actions enum. A single named action enum in mdlGProc that documents the WorkFlowAction numbers (1 submitted, 2 approved, 3 forwarded, 4 rejected, 5 approval taken back) lets both places speak the same vocabulary. I am also renaming the workflow screen's enWorkFlowActions references to that name. Whether BQ* values matched these numbers still needs a look, because a mismatch would mean existing rows carry different codes.

Here I switch to enWorkFlowScreens.TimeEntry and the Approved/Cancelled members of the shared enum. I keep every other argument and the ApprovalStatus assignment untouched. A test should save an entry with the box checked and confirm the workflow row carries action 2 and the TimeEntry screen type. With the box unchecked, the row should carry action 5. Any other callers still using the BQ* enums need to be found and converted.